In the drop handlers for both drop panels, the line that sets a dropped block's image casts the drag-data bitmap twice: first to Bitmap, then to Image. The second cast is redundant and makes the line harder to read. The wanted outcome is the same behaviour, with each assignment stating the conversion only once.

Both drop handlers, one filling Drop_Image and one filling Drop_Image_1, fetch the dragged picture with e.Data.GetData(DataFormats.Bitmap, false). They cast the result to Bitmap and then again to Image before assigning it to the PictureBox's Image property. Bitmap derives from Image, so the outer cast to Image does nothing, and the compiler already accepts a Bitmap where an Image is expected. Keeping only the Bitmap cast states what the drag source is expected to supply, as the nearby comment already says, and the assignment stays valid.

Runtime behaviour does not change. If the drag data holds no Bitmap, the Bitmap cast still fails, or yields null, just as it does today, because that cast is kept. The two handlers carry identical lines, so both need the same edit for them to stay consistent. No other code depends on this. A quick check is to drag a block onto each panel and confirm that the image still appears.